In the form designer, the preview ignores the PDF view setting. Whatever the user picks, the template is rendered the same way, so the preview may not match the output they chose to check. The preview should follow the PDF view option. "Save as" must also keep offering the option to use the copied template.

The preview passes a lambda to FormularVorschau.ZeigenAsync. That lambda calls Formulardruck.VorlageDruckAsync with the database, document, company, payment terms, stand, name and exemplare, then attaches the designer's in-memory images through the Bild override. It never passes AnsichtPdf, so the renderer uses its default mode no matter what the designer has selected. The fix belongs at the point where the document is produced, so I pass alsPdf: AnsichtPdf into VorlageDruckAsync. Adding a mode switch inside the preview window would leave the renderer unaware of it. The lambda reads AnsichtPdf each time it runs, so a re-render probably picks up the current setting.

Separately, the VorlageSpeichernDialog constructor parameter is now called verwendenAnbieten. SpeichernUnterAsync uses it as a named argument, so I rename it there, and any other callers need a look too. A test should check that previewing with AnsichtPdf set to true and to false reaches the renderer in the matching mode. It should also check that the copies and images are still applied.